When the token request is built without forced device values, the body sends null for platform, version and device id. The values the code has just worked out from the operating system are thrown away, so ordinary callers get an incomplete device description. Forced values should replace the computed ones only when they are actually given. It would also help if callers could leave out the HTTP client when deleting a SIP device.

The token method computes version and platform from System.Environment.OSVersion, and deviceId somewhere above. It then unconditionally overwrites all three with forcedDeviceType, forcedVersionString and forcedDeviceId. A comment even admits that a null argument sends nulls, and since these parameters default to null, that is the common case. The fix is a null-coalescing fallback on each: use the forced value if given, else the computed one. An empty string counts as given and still wins, which I accept because only null means "not supplied". While I am in the file, the Xamarin.Essentials using can probably go, which still needs a check that nothing left in the file relies on it. I rename the optional HttpClient parameter to client and copy it into a local httpClient, so the body that follows is untouched. Any caller that passes it by name as httpClient: must change, so I need to look for those. DeleteSipDeviceAsync gets a null default for its HttpClient, so callers can omit it. I should still confirm the method body copes with a null client.

A test should post the token request with no forced arguments and assert that the body carries the OS-derived platform and version and a non-null device id. A second test should pass all three forced values and assert they appear verbatim. A third should force just one, to check that the other two keep their computed values.